The daily award cell no longer compiles against the updated achievement status values and the reworked awards menu state, because both were renamed. It still needs to behave as before. Progress such as "(3/5)" should appear only for awards the player has not claimed. Tapping the cell should open the awards view on its main awards page. Until this is fixed, the daily awards panel is unusable.

Right now the cell shows or hides its progress suffix, and the ShowProgress flag, by comparing `_dailyAward.Status` with `AchievementStatus.Claimed`. Its tap handler pushes `AwardsView` onto the stack and sets `MenuState` to `AwardsMenuState.FreePage`. Neither name exists any more. The status values that mean "already claimed" are now expressed as `ClientMarkedReadyForCompletion`. The awards menu view model probably exposes its state as an int backed by a nested `AwardMenuState` enum. I'll map Claimed to ClientMarkedReadyForCompletion, which is what the regular awards cell uses too, so daily and regular cells agree on when progress disappears. I'll set the menu state by casting `AwardMenuState.Awards` to int. I won't try to find a "free page" equivalent, since the old free page appears to be gone. I should still confirm that Awards is the right landing tab.

The same renames run through the awards cell, the awards manager (Available becomes Incomplete, Goals becomes Goal, Meta becomes MetaAchievement) and the integration tests, so they all have to move together. A test should check that a daily award with status ClientMarkedReadyForCompletion shows no progress text. It should also check that an Incomplete award with ShowProgress on gets the coloured "(progress/quantity)" suffix, and that tapping the cell opens the awards view on the Awards state.